The lung-age search stores its best candidate in a variable simply called `x`, in both gender branches. It gets passed to `setPredictedValue`, where it holds an age in years. The vague name makes the code easy to misread as a volume or a loop index. Rename it so it is clear what is being tracked, with no change in behaviour.

Right now `x` starts at 0 and is overwritten with `lpi` whenever `myDIFF < myDELTA`. `lpi` moves in steps of 0.1. After the loop, `x` goes to `pParameter.setPredictedValue`. The comments already say the predicted value is a lung age in years and that it stays 0 when no candidate gives a finite difference, as when the measured value is 0 and its log is -Infinity. The name `x` says none of this. I'll rename it `bestAge`. I won't add a separate output field or restructure the two near-identical loops into a helper. That would be a larger change than clarity needs, and it could disturb the per-gender formulas.

The rename touches the declaration, both assignments inside the branches and both `setPredictedValue` calls. It is local to this method, so nothing outside changes. A test should confirm that results are unchanged for a male and a female patient. It should also confirm that a measured value of 0 still yields a predicted value of 0.